When I join a server, the app asks it directly for its current mod list. That answer is lost as soon as the server list file is read again, for example at the end of a download. The server's row then falls back to the file's older pack, so missing mods are worked out against the wrong list. A live answer from this session should survive reloads of an older list file. A freshly downloaded list should still replace it.

Today the live rules answer is written into Cache through Upsert and onto the row's CachedModNames. ReloadServersCache sets Cache to a new DayzServersCacheIndex.Load(path), so every live answer is thrown away. RememberModListsFromCache then fills the row from the stale file entry. A concrete case: the list file says CF and Guns, while the server now runs CF and New. After a reload, ResolveModList goes back to the old pair and GetMissingMods is wrong. I will keep the live answers in a per-session dictionary keyed by endpoint. After each successful load I upsert them back over the cache. I prefer this to skipping the reload or merging files, because it keeps Load unchanged and makes the session's answers win over the file. There is one exception. When DzsaServerListFetch.DownloadAsync succeeds, the new list is newer than any answer asked for earlier, so I clear the dictionary before reloading. Repeated answers for the same endpoint just overwrite each other.

The test fakes a UDP rules reply with mods 1001 and 1004, writes a list file that names 1001 and 1002, and joins the server. It then fetches the live list, reloads the file and refreshes rows the same way the end of a download does. It should pin that the mod ids stay 1001 and 1004, and that only (1004, "New") is reported missing.